Proxy settings that users save do not survive a restart. They are written to a file under the local application data folder, but when the app starts again it never reads them back. It always falls back to the default proxy, so users behind an authenticating proxy have to re-enter their address and credentials every session. Saved settings should be loaded when they exist.

Right now `WriteToConfigFile` builds the path to proxy.config.xml under LocalApplicationData/Rentalor and XML-serializes the `ProxyManager` there. `FromConfigFile`, though, just returns null, so callers always use their default proxy and the saved file goes unused. The fix is to read that same file back. I'll move the path into a single private static `ConfigFilePath` property so the writer and the reader can't drift apart. I'm not copying the `Path.Combine` expression into a second method for the same reason.

When no file exists, `FromConfigFile` still has to return null so the current fallback keeps working. Otherwise I deserialize with `XmlSerializer` and build a fresh `ProxyManager` from the saved `Address`, `UserName` and `Password`. I don't return the deserialized object directly, because the real `WebProxy` with its `NetworkCredential` is probably only set up by the constructor. A corrupt file will still throw from `Deserialize`, so callers may need a look. Tests should cover three things: a write followed by a read returns the same address and credentials, a missing file gives null, and the reader and writer use the same path.